The preprocessor still uses the old TelreZa root namespace, and the product is now called AtenaStudio. The commands area, including the command that deletes a row from a task sub-generator's grid, still declares itself under TelreZa.Preprocessor.Commands and imports TelreZa.Preprocessor.* namespaces. Every type should live under AtenaStudio.Preprocessor.* so the code matches the product name and the renamed namespaces compile together. Behaviour must not change. This is a rename only.

This file declares TaskSubGeneratorGridRowDeleteCommand, an UndoableCommand that also implements IScriptable. It sits in TelreZa.Preprocessor.Commands and imports a long list of TelreZa.Preprocessor namespaces: Collections, the Data subtrees (AnalyticModel, EngineModel, GeometryModel, Scripting, Storage, Templating and its FunctionsGenerationTools, Undo), Extensions, Helpers, Interfaces, Messaging, Modules.DocumentModule, Modules.GlobaModule.Dialogs and Settings. Once the declaring files of those namespaces move to the AtenaStudio root, none of these imports resolve, and the command stops building.

The fix is mechanical. I swap the TelreZa prefix for AtenaStudio in every using directive and in the namespace declaration. The rest of each path stays exactly as it is, including the unclear GlobaModule spelling, because that is what the target namespaces are named. The System and System.Linq imports stay untouched. The other command files get the same treatment, so a type alias or a global rename of identifiers isn't needed. Any alias such as Tuple = System.Tuple elsewhere stays as it is.

Anything that stores or resolves type names as strings, such as serialized documents, recorded script lines or reflection lookups, probably still carries the old prefix and needs a separate look. So do project-wide settings like the root namespace and assembly names. A useful check is a full build with no TelreZa references left in source. Beyond that, an existing script that uses this row-delete command should still replay and undo the same way as before.